After a reply is matched, the next queued request goes out, but its own reply is often treated as unsolicited and never reaches its sender. The request then times out and counts toward a strike-out even though the device answered. The same happens after the gather timer fires. Motors' own heartbeat queries (their name query) should also go out with the hub heartbeat, so each component's link is checked too.

In the response handler, once lastIn matches lastOut, the code passes both to the sender's ProcessResponse, calls GoodResponse, and only then sets lastOut to null. The gather timer event does the same: it stops the gather timer, calls GoodResponse, calls comm.Start(), and only then clears lastOut. The queue's GoodResponse clears its awaiting flag and calls SendNext right away, on the same thread. SendNext hands the next item to the owner's SendMessage, which probably records the new request in lastOut. The clear that follows then wipes that new request, so its reply finds no lastOut to match. comm.Start() makes this worse in the timer path, because it triggers a heartbeat that can queue and send at once.

The fix is to clear lastOut before telling the queue the request is answered, in both places. I prefer this to making GoodResponse defer the send, because the queue's contract is that it calls the owner directly and outside its lock. Its tests pin that synchronous behaviour. I also update the comment so it states the required order.

In SendHeartbeat, after the hub heartbeat query is queued, I walk ComponentUtil.GetComponents(commandProcessor) and call SendHeartbeat on each component, so each motor's name query goes out with the hub's. I drop the unused SimplSharpPro usings, probably so the file builds outside the control-system project. I still need to check that no other path clears lastOut after a send.

A test should show that after a matched reply, lastOut holds the newly sent request and not null.